The Vuforia tracking event handler fetches wireframe behaviours with a redundant "as" cast on a call that already returns the right array type. It clutters the code and may trip analyzers, so the lookups should read cleanly without the cast.

In the found and lost handlers, wireframeBehaviours is filled by GetComponentsInChildren<WireframeBehaviour>(true) and then cast with "as WireframeBehaviour[]". The generic overload already returns WireframeBehaviour[], so the cast can never change the result. It is pure noise, and it suggests a conversion that could yield null when none can happen. The Renderer and Collider lookups right above it already go without a cast, so dropping it here makes the three lines match.

I drop the cast in both places and leave everything else alone, including the include-inactive argument and the loops that enable or disable the components. Behaviour stays the same, since the call returns an array either way. The same cleanup is going into other scripts where GetComponent<Camera>() and GetComponent<Renderer>() carry matching casts. No test should change. Compiling is enough, and tracking found/lost should still toggle the renderers, colliders and wireframes as before.